In the Utils password generator, the string holding the symbol characters "+*!" is named `numeros` ("numbers"). Digits actually come from `RandomNumberGenerator.GetInt32(10)`, so the name misleads anyone reading or tuning the letter/number/symbol mix. The variable should be renamed so its name matches its contents. Behaviour should stay exactly the same.

The generator builds `pass` character by character. It draws a random `probabilidad` and compares it against cumulative thresholds: `prob1` is `probLetras + probNumeros`, and `prob2` is `prob1` plus `probSimbolos`. Below `prob1`, it appends a digit from `RandomNumberGenerator.GetInt32(10)`. Otherwise it takes one character out of the string named `numeros`. That string holds "+*!", so it is really the symbol pool, and the name clashes with `probNumeros`. A reader could easily think digits come from it. Renaming it to `simbolos` matches `probSimbolos` and `caracteres`, and lines up with the other naming cleanups being made alongside.

This is purely a rename. The literal, the thresholds and the `Substring` call with `GetInt32(simbolos.Length)` all stay the same, so the output distribution is unchanged. Both the declaration and the two uses on the one line in the final `else` branch have to change together. A quick test could seed nothing but still check the result. With only the symbol probability non-zero, every character should be one of "+*!". With only the number probability non-zero, every character should be a digit.